Every wrapper in this namespace calls il2cpp_runtime_invoke and hands it a slot for the native exception pointer. That slot is passed as an in-out argument, even though the native side only ever writes it and the caller never sends anything through it. The invoke binding should treat the exception slot as output-only, and every wrapper needs to follow. Otherwise the wrappers no longer line up with the binding and the project fails to build. Exceptions raised in native code must still come back and be rethrown as managed exceptions, exactly as they are today.

Every member of Multiply follows one pattern. This covers the SourceModule1 and SourceModule2 getters and setters and the two-argument constructor. Each one declares an IntPtr obj set to default and builds an argument array where one is needed. For the getters that array is null; the setters use one stackalloc slot and the constructor uses two. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the receiver, passing obj by ref, and afterwards calls Il2CppException.RaiseExceptionIfNecessary(obj). The getters then map the returned pointer: zero becomes null, and anything else goes through Il2CppObjectPool.Get<IModule>.

The exception slot is really output-only. The native runtime fills it in when the invoked method throws, and it never reads whatever the caller put there beforehand. Passing it by ref misdescribes that contract. I want the invoke binding to take it as out. C# treats a ref/out mismatch at a call site as a compile error, so once the binding changes, every caller has to switch to out in the same step.

I considered keeping the ref form as a second entry point so callers could migrate gradually. C# does not allow two overloads that differ only by ref versus out, so that option is closed. Routing every call through a new helper that wraps invoke and raise together would also work. It would touch far more than the argument keyword, though, and it would change the shape of code that is otherwise uniform. Changing ref to out at each call site is the smallest edit that keeps the wrappers mechanically consistent.

On edge cases, the explicit default initialization of obj can stay. It is redundant with out, but it is harmless, and the compiler's definite-assignment rules are satisfied either way. RaiseExceptionIfNecessary still reads the slot right after the call, so native exceptions keep surfacing as managed ones. In the setters the value still goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null value still reaches the native setter. The receiver still goes through Il2CppObjectBaseToPtrNotNull. The getters' null mapping and the constructor's argument packing stay as they are. Only the passing mode of the exception slot moves.

The same pattern appears in many other wrappers. I can point to Knife.RealBlood's TakeDamage through il2cpp_object_get_virtual_method, to DemoRobotTrigger's trigger callbacks and constructor, and to ExampleDamageable's Start, OnEnable and FixedUpdate. ScaleBiasOutput in this namespace uses an exception variable and a null void** for its getters. All of them need the same switch. There are probably more call sites across the project, so I should search for every il2cpp_runtime_invoke use and confirm none still pass ref. I also need to check that the binding declaration itself is updated in the same change.

A test should first pin down that the project builds with no remaining ref call sites. Beyond that, it should invoke a Multiply getter on an instance whose module is unset and expect null back. It should set a module and read it back through the pool. It should construct Multiply with two modules and read each one back. Finally, it should drive a native method that throws and check that a managed exception is raised, which confirms that the out slot is still filled and read.